The Alert constructor is being extended to take a third argument, an action such as the OK dismissal, so each alert states its own. The connecting and handshaking alerts in this connection handler must still build, and should keep working with no action attached.

Today this handler builds two alerts with only a title and a message. The first is the connecting alert, shown when a new intention starts and the 0.75-second timer is set. The second is the handshaking alert, shown from _OnConnectedToServer. Both get AlertID.ConnectingToServer. The comment there explains that sharing the ID lets ClearAlertsWithID on disconnect remove either one. With the three-argument Alert, these two call sites no longer compile. Elsewhere, for example the keyboard bindings reset, callers pass alertBox.action_dismissAlert_ok.

A connection-in-progress alert probably should not offer a simple OK that dismisses it. It is meant to go away through the ID-based clear, not by the player tapping through. So I pass null here rather than borrowing the OK action.

Other Alert call sites across the project need the same update. I still need to check how Alert handles a null action. A test should show both alerts still appear under the shared ID and are cleared on disconnect.